Several backup and restore paths in the Azure Stack SDK wrapper misbehave. Deleting a snapshot-style backup does not find its disks, because the match uses the wrong metadata key. Checking for a VM config blob always looks in the "vhds" container instead of the caller's container. A failed config download is ignored, and restore goes on with an empty configuration. The unmanaged snapshot count can come back stale when a blob has no snapshots. All of these should behave correctly.

When a snapshot is deleted, the code builds a metadata match tuple that is always keyed on "__GX_BACKUP__" and then walks vmInfo.diskList. Snapshot-style backups are probably tagged with a separate key, so when isSnapBackup is true the lookup never matches and the snapshots are left behind. I'll pick the key with isSnapBackup, using "__GX_BACKUP__SNAP__" for snap backups and keeping the existing key otherwise. I still need to check that the code which creates snap backups writes exactly that key.

In GetUnmanagedVMSnapshotCount, when the blob list is null or empty, the function logs and returns true without setting snapshotCount. A caller that reuses the variable, or passes it in with a nonzero value, gets a stale count, so I'll set it to zero before returning.

For the config path, the existence check hardcodes "vhds" even though the function already takes a container, which means configs stored anywhere else are reported missing. I'll pass container through. The restore path calls DownloadVMConfig and ignores its boolean result, then reads vmConfig.virtualMachine from a freshly constructed, empty configuration. I'll return false when the download fails instead of logging and continuing with a null or default VM.

Tests should cover four things. Deleting a snap backup removes only the disks tagged with the snap key. A config stored in a container other than "vhds" is found. A failed download makes the caller return false. An unmanaged disk with no snapshots reports a count of zero.